On machines with a regional setting that uses a comma as the decimal separator, dashboard numbers read from the user document (the flow ratio value and delta, the deepwork and screensink breakdown, the points total and self-evaluation bonus) can come out wrong. For example, 62.5 may be read as a much larger number. These figures must read the same under every Windows locale.

Firestore's REST format sends `integerValue` as a JSON string but `doubleValue` as a JSON number, so Newtonsoft parses the latter into a float `JValue`. `ExtractNum`, `GetNumRaw` and the flow-ratio `valueStr` turn these tokens into text with `?.ToString()`. For a `JValue`, `ToString()` formats with the current culture, so 62.5 becomes "62,5" on a German-style machine. That text then goes to `double.Parse` or `double.TryParse` with `InvariantCulture`. There, the comma is probably taken as a thousands separator and the value comes out wrong without any error. I could thread a culture into every `ToString` call, but the explicit `(string)` conversion on `JToken` already formats numbers invariantly. It returns plain strings unchanged, and it yields null for a JSON null. `ToString()` would give "" for a JSON null, which defeats the `??` fallback to `integerValue` or "0".

The fix is to swap each `?.ToString()` for a `(string)` cast in all three places, keeping the `??` chains and parse calls as they are. A test should seed `doubleValue` fields as raw JSON numbers (62.5, 2.5), set `CurrentCulture` to a comma-decimal culture, and assert the parsed values match exactly. It should also check that a null `doubleValue` falls through to `integerValue`.